Editing a field on a planner form view model, or on many other entity view models, does not mark the view model as having unsaved changes. FormId, FormTemplateId, FormTemplateArrangements, IsActive and Name can all change without the screen knowing it is dirty. The edit can then be lost or skipped on save. Every property edit should register as a pending change.

Each property setter on this planner view model copies the new value onto Entity when it differs and then calls RaisePropertyChanged. That notifies bindings, but nothing records that the view model now differs from what was loaded. So the UI updates while the dirty state stays unchanged. The same setter pattern repeats across the ViewModelBase classes and the wizard detail view model, so I am fixing it everywhere at once.

I am adding a call to AddConditionalIsDirty right after RaisePropertyChanged, inside the block that runs only when the value actually changes. The other option is hooking PropertyChanged centrally in the base class. I am not doing that, because it would also catch notifications for computed or UI-only properties. As I understand it, the conditional helper decides whether marking dirty applies, for example not during initial load. Its exact rule still needs a look. A test should pin down three cases: setting each property to a new value makes the view model dirty, setting the same value does not, and populating during load does not.